The controller actions that build dropdown options and copy data between DTOs use meaningless local names: items, items2 through items5, election2 and dto. In a method that fills several dropdowns, the reader has to jump to the ViewBag assignment to learn which list holds what, and it is easy to mix them up when editing. I want these locals renamed so each one says what it holds, such as the banner types, frequencies, markets or the account being looked up. Behavior, ViewBag keys and what the views receive must stay exactly the same.

The GET actions BannerElection, Campaign and Advertise each fill one or more List<SelectListItem> and assign them to ViewBag properties. The locals are named items, items2, items3, items4 and items5. The only clue to their contents is the ViewBag key each is assigned to at the end, for example ViewBag.TargetLocation = items4. The POST BannerElection copies the bound BannerElectionDto into a fresh instance called election2 and passes it to BannerManager.AddBanner. Both BannerSubmission actions call LogInManager.GetMyAccount and store the result in a local called dto. That name says little, and in the POST action it sits next to a PhotoDto parameter called banner and a PhotoDto local called photoSub.

No behavior is wrong here. The problem is that the names are positional or generic. Campaign builds five lists in a row with no blank lines between them, so adding an option to the wrong list or assigning the wrong list to a ViewBag key is an easy mistake that nothing would catch. I can fix this by giving every local a name that matches its content: bannerTypes, frequencies, marketingTypes, campaignTypes, targetCustomers, targetLocations, campaignSchedules, markets, placements, newElection and account.

I am also considering deeper cleanups that the code invites. One is pulling each dropdown into a helper method. Another is building the lists with collection initializers. A third is dropping the election2 copy and passing the bound election straight to AddBanner. I am not doing any of these now. Each changes structure or behavior, and the copy in particular may exist for a reason I have not checked, such as whether AddBanner or later code depends on a fresh instance. A rename only is easy to review and cannot change what the views or the manager receive.

The edge cases to watch are scope collisions and leftover references. The new names must not clash with the action parameters accountNumber, collection, election, banner or myFile. They must not clash with other locals in the same methods, such as model, photo and photoSub. They also must not clash with any class members. "account" has to be checked against anything already named that in the controller. Every later use must switch over too. That includes newElection.AccountNumber in the redirect route values, and account.LogInID and account.RequisitionNumber in the POST BannerSubmission, which are used deep inside the file-saving branch. The ViewBag keys BannerType, Frequency, MarketingType, CampaignType, TargetCustomer, TargetLocation, CampaignSchedule, Market and Placement stay the same, because the views probably read them by those names. The option Text and Value strings stay exactly the same as well, including the odd "Soucing" spelling, because stored data or views may compare against those values.

Nothing outside this file needs to change. All the renamed identifiers are method locals, and C# locals are invisible to views, model binding and other classes. Model binding uses parameter names, and I am leaving every parameter alone.

The change is a pure rename, so the best check is that the project compiles and the existing behavior is unchanged. A controller test should call each GET action and confirm that every ViewBag key holds the same items, in the same order, with the same Text, Value and Selected flags. For example, ViewBag.TargetLocation should still end with "Other" followed by a selected "Make a selection". A test of the POST BannerElection should confirm that AddBanner receives the same field values and that the redirect still goes to Open/Open with the election's AccountNumber.